GoodAngle compares the enemy's heading with the direction from the enemy to us, but it doesn't account for angles wrapping around. Headings near the -π/π seam look far apart even when they nearly match. The 45° test should use the shortest angular difference so the AI state decisions built on it stay correct.

Right now GoodAngle takes enemy.m_Orientation minus the reflective bearing and checks whether the absolute value exceeds 45° in radians. The subtraction isn't wrapped, so it can come out well beyond π in magnitude. Say one angle sits just under π and the other just over -π. They point almost the same way, but their raw difference is close to 2π, and the function reports a good angle. The doc comment even says the comparison is raw and not wrapped.

The fix is to wrap the difference into -π..π before taking the absolute value. RobocodeUtils.normalizeBearing should already do this, and I'd reuse it rather than write custom modulo logic. The threshold and the strict greater-than comparison stay the same, and the summary comment needs updating. A test should cover a pair of angles straddling the seam and check that GoodAngle returns false when they are within 45°.